The coroutine that slides the grapnel gun between positions has misleading parameter names: its first argument is where the motion starts, but it is called "To", and its second is where it ends, but it is called "From". The names should match what the motion actually does, so callers aren't misled.

Right now LerpGunToPosition takes (To, From, Duration) and sets transform.localPosition to Vector3.Lerp(To, From, PercentComplete). Lerp returns its first argument at 0 and its second at 1. So the gun starts at the value named To and ends at the value named From. The motion is correct by position, but the names are the wrong way round. Anyone reading the signature would likely pass arguments in the wrong order, or "fix" a working call.

I am renaming the parameters to (From, To) and writing the lerp as Lerp(From, To, PercentComplete). Argument positions and runtime behaviour stay exactly the same, so existing calls keep their meaning. I will still check each caller to confirm it passes the start point first. I am renaming rather than flipping the lerp, because flipping would reverse every existing animation. A test should confirm that the gun's local position begins at the first argument and reaches the second once Duration has elapsed.